The storage service talks to one fixed production address for Firebase Storage. Uploads, the metadata polling that waits for the scan to finish, deletes, and the download links it returns all use that address. It cannot be pointed at a local emulator or a test server, so the upload and scan flow can't be tried without live storage. The storage endpoint should come from configuration, the same way the callable functions client now gets its base URL. Existing setups should keep working against production, and a configured address with a trailing slash should still work.

Right now FirebaseStorageService builds every URL from a hard-coded host string with a bucket and object path after it. The multipart upload POST, the GET that polls metadata until the scan status is clean, the DELETE, and the returned download URL with alt=media and the token all use it. The class doc comment names the same host. The only configurable parts are the bucket from FirebaseOptions.StorageBucket and the injected HttpClient, so the endpoint is fixed no matter how the app is configured. The CallableFunctionsClient now builds its address from options.FunctionsBaseUrl, and storage should work the same way.

I'll read a StorageBaseUrl from the options once in the constructor, trim any trailing slash, and keep it in a _host field next to _bucket. Each of the four URL templates then starts with that field. I also considered setting HttpClient.BaseAddress and using relative URIs. It would cover the requests, but not the download URL the method returns as a string, and it would tie correct behaviour to how the client is registered. Keeping the host in a field keeps all four URLs consistent. The doc comment will point at the option with a cref instead of naming a literal host.

The trailing-slash trim stops a configured base ending in "/" from producing a double slash before v0. A base URL that contains its own path prefix will still work, because the service only appends to it. The encodedPath escaping and the bucket placement don't change. FirebaseOptions needs the StorageBaseUrl property. It should probably default to the production storage host so existing configuration behaves as it does today. I still need to check how the options are bound and validated, and whether an empty value should fail early. An empty value would turn the URLs into relative paths, and HttpRequestMessage would then only work if the HttpClient has a BaseAddress. Sample config and any emulator setup should get the new key.

Tests should use a stub HttpMessageHandler that records request URIs and serves a metadata response with a clean status and a downloadTokens value. With a custom base, including one with a trailing slash, the tests should check that the upload, poll and delete requests go to base/v0/b/{bucket}/o…. They should also check that the returned download URL starts with the same base and still carries alt=media and the token. One more test should confirm the default options still produce the production address.